When a KXL file is imported, a line whose record gives a width and a dash style, for example a dashed line of width 2, comes into the layer as a default solid, thin line. That styling is lost on import, so imported drawings look wrong. Imported lines need to keep the width and dash pattern the file gives them.

In two entity classes, the pen getter falls back to building a fresh Pen from Color and Weight whenever base.LineStyle is null. It builds that pen on every read and never stores it. An importer that sets width or dash through that pen is changing a throwaway object, and the next read hands back a clean default. That probably explains why LineWidth and LineDashStyle on an imported esgLine come back unchanged. I want the fallback pen assigned to base.LineStyle so it persists and later edits through it stick. The other route the code suggests is to make the importer build and assign its own Pen. That fixes only this caller and leaves the same trap for every other one. I keep MiterLimit = 0 where one getter already sets it.

For the test, I write a one-line KXL file to the temp folder with colour 15, style 2 (dashed) and width 2. The import pops frmKXLImportOptions, so a Timer closes it with DialogResult.OK. The test then asserts that the layer holds a single esgLine with LineWidth 2 and DashStyle.Dash.